The motor-parameter code that reads the UI text boxes into m_sMotorParamCfg wraps every float.Parse call in a (float) cast, even though float.Parse already returns a float. The same kind of needless cast shows up across the project: (float)100 on literals, (bool)true in a dialog check, and (UInt32) or (ushort) around register fields. These casts add noise, hide the few conversions that really matter, and make readers wonder whether narrowing is intended. The code should read plainly, and every parsed or stored value must stay exactly as it is today.

Right now the method that fills m_sMotorParamCfg from the form parses each floating-point field with float.Parse and then casts the result to float. That covers fLeadAngleSet, fAtoBw, fStartCurrent, fFocEfreqMinx, fDqKp, fDqKi, fWKp, fWKi, fLockEmf and fLpNorhCurrent. float.Parse already returns a float, so the cast changes no value. It is just noise, and it sits among byte.Parse and ushort.Parse lines that need no cast at all. A reader who sees it may suspect a double or some other conversion that isn't there.

The fix for this file is simple. I drop the (float) prefix and keep the float.Parse call, its argument and the trailing comment on each line. The casts that do real work stay: (byte) on the SelectedIndex values turns an int into a byte, and removing them would not compile. I leave them alone. This is not a refactor of the parsing itself, so I do not switch to TryParse or add culture handling here. Parsing then follows the current culture and throws on bad input exactly as it does now.

The same cleanup belongs in the other files so the codebase stays consistent. Some of those cases need more care than the float one.

The safe ones are easy to confirm. (float)100 becomes 100, and since fTo100Percent is a float, fTo100Percent - 100 is still float arithmetic. (bool)true against ShowDialog() just compares a nullable bool with true. (byte)40 is a constant that fits in a byte. In the CRC loop, (UInt16)(buf[i++]) << 8 becomes (ushort)(buf[i++] << 8). The byte is promoted to int for the shift either way, and the outer ushort cast keeps the result the same.

The register assignments are where I have to check types rather than assume. Dropping (UInt32) from adwRegAdd[n] and adwRegVal[n] only compiles if those arrays hold an unsigned type that converts implicitly to the target, and then no value changes. The (ushort) casts on wTgtAdr, wBufAdr, uswId, uswLenth and uswDestAdr are different. If any of those variables is wider than ushort and adwRegAdd or adwRegVal is wider too, removing the cast removes a truncation, and a value above 0xFFFF would be written unmasked. From the names these are probably already ushort, which makes the cast a no-op, but I still need to look at their declarations before I treat that as given. If any of them turns out wider, the cast stays.

For verification, a successful build is the first check, because any cast that really narrowed into a smaller field will fail to compile without it. Beyond that, a test should pin down that parsing the same text-box strings gives bit-identical values in m_sMotorParamCfg, including a negative lead angle and a decimal current threshold. The curve-table duty entries should still be 100, or 0 in the reversed case. The CRC over a fixed buffer should return the same checksum, and the register tables built for the write sequences should hold the same address and value words as before.